When I inspect another player's hero, the rune slot tooltip has nothing to show. It can only be filled from our own rune data. It should show that hero's rune icon and tooltip. If the rune can't be resolved, the slot should stay cleared instead of showing stale content.

RuneTooltipSlotUI already has a way to fill itself, and it has Clear(), LoadRuneIcon and the _tooltipData component. Another hero's runes probably reach the client as RuneAbilityInfo, which carries a RuneID along with its ability list. I plan to add a SetData overload that takes RuneAbilityInfo, rather than making callers convert first. It looks up the GDS_Rune row through GameDataSheetManager.GetData. If the info is null or the row is missing, it calls Clear() and returns, so a bad id never leaves an old icon on the slot. Otherwise it activates the slot, loads script.IconPath, and passes the script to _tooltipData when that component is set.

I still need to check how Clear() hides the rune effect and deactivates the slot. I also need to wire the other-hero view to call this overload. A test should cover three cases: null info clears the slot, an unknown RuneID clears it, and a valid id shows that rune's icon.